The timeline identity reconcile planner labels a restored identity that is already active as "Overwrite". Elsewhere in the timeline work this case is probably called a modification, so the label should read "Modify" everywhere. That includes the comment that explains the planner's decision rules.

Right now the planner builds a restore set and walks the restore list in order. It throws on a duplicate id. Each id gets a TimelineIdentityRestoreDecision: ids already in the active set are marked TimelineIdentityRestoreKind.Overwrite, and the rest are marked Add. Active ids that are not in the restore list become orphans. The logic is correct. The vocabulary is the problem: "Overwrite" reads like a destructive replace, while the planner really means "this identity exists and its content changes." So I'm switching the decision to TimelineIdentityRestoreKind.Modify and updating the comment's example, which becomes b Modify, c Add, orphan a.

This is a rename, not new behaviour. Ordering, the duplicate check and orphan detection all stay as they are. The enum member itself has to be renamed, and every caller that switches on Overwrite needs a look. Those are probably the restore executor and any tests that assert on the kind. A test should fix the example: for active {a, b} and restore {b, c}, it expects b as Modify, c as Add, and a as the only orphan.